Reading the ini back after writing does not give the rows that were saved. Write stores the first source as Url1 and never clears keys past the last row, so deleted rows reappear. Re-reading from the form can also fail or leave stray rows in the grid. A write followed by a read should give back exactly the list that was saved.

Right now Write bumps its counter before using it, so sources go to Url1 onward, while Read starts at Url0. Write also sets only as many keys as there are sources, so an old Url5 stays in the file and comes back on the next Read. One choice is to make Read skip Url0. I would rather have Write start at Url0 to match Read. For higher keys, clearing them is simpler than deleting them. I set Url{i} to empty for each i from the number of sources up to 9, and Read probably skips empty URLs, which I still need to check. The existing tests that expect Url1, ImageMagick1 and the kept duplicate row need updating.

The form has its own problem. When buttonReadIni refills _engine.Sources while the grid is bound, Mono's DataGridView moves its current cell through the emptied list and throws, or keeps rows it added for its new-row line. So I cancel the current edit, unbind, call Read, then rebind. The form test should write an ini with two URLs and click Read twice. Before the second click the current cell sits on the new row, at grid[1, 2]. Afterwards the grid should show exactly "reread", "second" and the empty new row.